The minimum-size check in the Add 3D Block dialog turns each dimension text into a number with a unary plus on the string. That implicit conversion is obscure and hard to read. The check should convert explicitly to a Double and keep rejecting dimensions whose absolute value is below 0.1.

ValidateInput in frmAdd3DBlock checks txtThicknessX, txtHeightY and txtWidthZ. For each enabled field it takes System.Math.Abs of +txt.Text and, if the result is below 0.1, shows str_Minimalni_rozmer_bloku_je_mm, selects the field and returns False. The leading plus on a String only works through VB's implicit late conversion. It reads like a typo, and it would fail to compile under Option Strict. Other code in the project already converts with CDbl, for example the dimension-leave handler in frmInput, so I'll use CDbl(txt.Text) here too. It yields a Double for the same numeric text, so the comparison, the message and the focus handling stay exactly as they are.

The Abs comparison comes before the Enabled check in each AndAlso. So, just like now, the text of a disabled field is still converted. Non-numeric or empty text still throws as before, and fixing that is out of scope. A test should confirm that 0.05 or -0.05 is rejected, that 0.1 and larger values pass, and that a disabled field with a small value does not block the dialog.